The shape helper that counts parts and sub-parts is named `lo`, which tells a reader nothing. Callers pass it two ref counters, and comments describe which ones get used. Give it a name that says what it counts, so callers and comments read clearly, without changing behaviour.

Today this method calls `lo(shape, ref bNumZ, ref bNumM)` and later sizes `parts` from `bNumM`. A comment explains that `bNumM` comes from `lo` and serves as the part count, while `bNumZ` is filled but never read here. The helper's signature names its outputs `rNumParts` and `rNumSubParts`, and the header above it mentions core code for counting rings. So `ShapeCountPartsAndSubParts` fits what it does. The same file set is also swapping other short names like `kg`, `hk` and `od` for descriptive ones, and this follows that pattern.

It is a pure rename. The argument order, the ref semantics and the `bNumM > 0` guard stay as they are. Renaming by hand means updating the definition, the call here, the one in `GetWkbSize` and both comment mentions, which is why I prefer the compiler-assisted route. I probably should search for any remaining `lo(` callers so nothing breaks the build. No new test is needed beyond confirming that existing shape and WKB size tests still pass.